When a QRP name server has nothing listening on its port yet, our first query to it comes back as "port unreachable". After that the client seems to stop hearing anything on that socket. The query is sent again once something does answer there, but the reply is never picked up, so the lookup waits and never completes. One transient unreachable should not break QRP. A name server that comes up a moment later, or that briefly drops packets, should still get its answers received and the names resolved. Please fix this and add a regression test.

A query over QRP goes out on UDP to the port that the DS record's digest gives after the public key. If nobody is bound there, the stack reports port unreachable. On some platforms that report comes back to the application as an error on the next receive, a connection reset, rather than as an ignorable event. My guess is that the client's receive path treats that error as fatal. It either stops re-arming the receive or abandons the socket, so a later retransmission is sent but its reply is never read. I still need to trace exactly where the exception lands in the QRP client's receive callback.

The fix is to keep the receive loop alive after that error. One option is to catch the reset on the receive, log it, and post the next receive. Another is to create a fresh socket whenever an error appears. The first keeps the same local port and any state tied to it, which is the lighter choice. Turning the notification off with a platform IOControl would work on Windows only, so I would rather handle the error where it shows up. I must not turn a persistent error into a busy loop. Other errors probably still deserve a close, and only the unreachable or reset case should be swallowed and retried.

The test has to produce a real unreachable first and then a working path. I load an unsigned zone far.test whose name server ns sits at 127.0.0.3. I build the QRP entry from a DS whose digest is the public key followed by port 4040, then start recursion for www.far.test with a Waiter, all under the Cache.Workers lock. A short sleep gives the first send time to hit the empty port. Then I bind a relay on 127.0.0.3:4040 and connect a second socket to this server's port 40. Two background threads copy datagrams between them, which stands in for a live remote QRP server. The relay sockets close when the test ends, so the exceptions from their threads are swallowed.

The assertions check three things. The waiter finishes within 10000 ms, which means a retransmission was made and its reply was received on the same client. The result code is Ok. The A record for www.far.test is now in the cache as well. The test needs System, System.IO and System.Net.Sockets imported.